Record navigation on the document screen is unreliable. Pressing Next sometimes jumps to some later record instead of the one right after the current one. The wrap-around navigation can also land on the wrong record, because the database is free to return either of its candidate rows. Users expect Next to always show the immediately following record by iShowID. At the end of the list, wrap navigation should predictably show the last record. Without that, stepping through documents in order cannot be trusted.

The MoveNext query selects TOP 1 from a derived table numbered with ROW_NUMBER() OVER (ORDER BY iShowID), filtered by iShowID greater than iPrVNo. The outer select has no ORDER BY, and the ORDER BY inside OVER only sets the SL numbering. It does not set the order rows come back in. So SQL Server may hand back any row past the current one, which matches the comment already sitting above the query. The fix is to order the outer select by iShowID so TOP 1 is the immediate successor.

The wrap query has the same problem in two places. Its first TOP 1 picks some row after the current one with no ordering. Its trailing ORDER BY iShowID DESC probably binds to the whole UNION rather than to the second branch, so "the last row" is not reliably the last. Then the outer TOP 1 picks between the two unordered candidates. I'll wrap each branch in its own derived table (NA and LA), each with its own TOP 1 and ORDER BY. NA becomes the true next row and LA the true last row. I'll also order the outer select by iShowID. The next row can never have a larger iShowID than the last, so it wins when it exists. When the current record is already the last, NA is empty and the last row comes back.

I'm leaving the SELECT * column shape and the TOTAL count as they are. A test should use non-contiguous iShowIDs inserted out of order. It should check that Next returns the smallest larger iShowID, and that wrap returns the next row mid-list and the last row at the end.